In the donation-applying code, the local variable holding the result of GetDonationTypesCompatibleWith is named in the singular, even though it holds a collection of donation types. This makes the code misleading to read next to the single selected donation. Rename it to reflect that it is plural, with no change in behaviour.

Right now the result of PluginContext.Operations.GetDonationTypesCompatibleWith(order) goes into a variable called donationType. The code then null-checks it, joins the Name of each element for the "Compatible donation types" log line, and calls FirstOrDefault on it to pick the entry whose PaymentTypes contain paymentTypeId. That picked entry is stored in donation. With a singular name on the collection, donationType and donation read like two versions of the same single thing, and a reader can easily confuse them.

I'll rename the collection to donationTypes at its declaration and at its three uses: the null check, the Select in the log call, and the FirstOrDefault. donation keeps its name, because it really is one item. The log and exception messages stay word for word the same, and so does the control flow, including the PaymentActionFailedException paths. No new test is needed beyond a successful build and the existing donation tests still passing. I should also check that no other local in this method is already called donationTypes.